Four test classes (MsSqlTests, OracleTests, CatalogFinderTests, SapTests) each carry an identical private helper that builds an untyped DataTable of catalog rows. The duplication means any fix or tweak has to be made four times. There should be one shared helper all of them use.

Today each of the four test classes declares its own static Table method. It takes column names and row arrays, adds every column as typeof(object), adds the rows, and returns the table. The copies are identical. These tables are the canned answers handed to the fake catalog connection through Answer, so the helper naturally belongs to that class. I'll make it a public static Table on CatalogConnection, with a doc comment saying the columns are untyped.

I could put it in a separate static utility class. But the callers already work with CatalogConnection, and a `using static SqlDynamite.Tests.CatalogConnection` in each test file keeps every call site as a bare Table(...) call, so no test body has to change. Then I delete the four private copies. The behaviour is unchanged, so there is nothing new to test. The existing MsSql, Oracle, catalog-finder and SAP tests should still compile and pass as before.